CMainScene carries dead and redundant locals. One stores a spine animation list that is never read before the effect is stopped. Two others exist only to be forwarded to InitReadyInfo. I want this clutter gone so the code reads clearly. Behaviour must stay exactly the same.

In the stage-ready path, CMainScene copies ass.m_sReadyAtlasName and ass.m_sReadyImgName into the locals sAtlasName and sImgName. Those locals are used only as arguments to m_kReadyDlg.InitReadyInfo, so I can pass the fields directly. In the else branch near the spine effect, the code calls m_kSpineEffect.GetAnimationList() into dicAnimationList, never uses it, and then calls Stop(). Dropping that call is the only change that isn't purely textual. I should check that GetAnimationList has no side effects Stop depends on. It probably just returns a lookup, but I'll confirm before removing it.

This matches the same kind of cleanup in CTutorialDlg, where an intermediate Object local is folded into the Resources.Load cast. No callers change and the signatures stay the same. A test only needs to show that the ready dialog still gets the same atlas and image names and that the spine effect still stops in that branch.